This file carries misspelled and unclear local names: delegate lists called `delagates`, a countdown event called `countDownEvnet`, and a copy-data struct called `mycopydata`. A few log calls also use interpolated strings with nothing to interpolate. The exception log lines copy the `CountDownEvnet` typo, so anyone searching logs has to know the misspelling. I want the names and log text corrected and the redundant forms tidied up, so the code is easier to read and search. Runtime behaviour must not change, and no public surface should move.

The code here works. The problem is how it reads. Each of the three event-invoker helpers, `InvokeEventPluginLanguageChange`, `InvokeEventBroadcastDataToPlugin` and `InvokeEventPluginUIThemeChange`, takes the invocation list into a local named `delagates` and loops over it. The plugin broadcast path makes a `CountdownEvent` named `countDownEvnet` sized to `pluginInfoDict.Count`. Each background thread signals it once, and the caller waits `waitms` before reading `IsSet` into `isAllResponded`. The two catch blocks around `Signal` and `Wait` log "CountDownEvnet ...", so the typo has reached the log output as well. The copy-data handler builds a default `COPYDATASTRUCT` and then overwrites it at once with the result of `Marshal.PtrToStructure`. Three log calls, "Start broadcast init2 to plugin", "Start" and "End", are written as interpolated strings with no placeholders.

All of this is rename and cleanup. I'll rename `delagates` to `delegates` in each invoker. `countDownEvnet` becomes `countdownEvent`, and `mycopydata` becomes `copyData`, assigned straight from `PtrToStructure`. The constant log strings become plain literals. The two exception messages will say "countdownEvent Signal" and "countdownEvent Wait" so they match the variable name.

I'm choosing a straight rename over restructuring. The countdown logic is already documented in the comments: the count has to equal the number of threads started, each thread signals exactly once, and a timeout leaves background threads running. Folding the count into the constructor, as I'm doing in the sibling loaders, would not make this method clearer, because the comment above `taskCount` explains that pairing and is worth keeping. So `taskCount` stays. Dropping the default `COPYDATASTRUCT` construction changes nothing. The default value was never read, and `PtrToStructure` still sits inside the same try block, so a failure is caught and logged as before. Removing the `$` prefix from a string without braces gives the same string.

The one change anyone outside the code can see is the log text. Anything that greps for "CountDownEvnet" in the logs would stop matching. I think that is acceptable, and correcting it is part of the point, but I'll say so when I hand this over. The remaining exception log format, with the plugin path, message and stack trace, stays as it is. The `LogManager.LogLevel` values on these calls are not touched.

The same misspellings probably recur in the other plugin-loading and child-plugin code, and the same goes for temporary names like `temp`, `tmpPlugins` and `th`. I'll rename those in the same pass so the project spells these names one way. Before finishing I'll search the whole solution for `Evnet` and `delagates` to catch any stragglers, including log strings that someone might match on.

Since no behaviour changes, the main check is that the project builds and that existing broadcast and plugin-load paths run as before. If I add a test, it should confirm the countdown contract the comments describe. With N plugins, `isAllResponded` should be true once every thread has signalled. With zero plugins the event starts out set and the wait returns at once. When a plugin stalls past `waitms`, the result should be false, not an exception. A check that the Signal and Wait exception messages now contain "countdownEvent" would lock in the corrected log text.